The BurnInState enum carries two names for every value. Fail is the same as FAIL, None the same as UNKNOWN, and Success and Burned are both SUCCESS. The burn methods use these names inconsistently: one checks for Burned, another for Success. This makes the code harder to read and invites mismatched comparisons. I want each outcome to have exactly one name, FAIL, UNKNOWN or SUCCESS. Every burn routine should use those names while keeping the same result values and log text.

Right now BurnInState defines FAIL = -1, UNKNOWN = 0 and SUCCESS = 1. It also defines the aliases Fail, None, Success and Burned, which map onto those three. In this file StartBurn starts FinalResult at Fail. It sets Fail when the temp folder doesn't exist and in the catch block. It sets Burned when the output line contains "success" or "succeed". The final log line prints "Success" only when FinalResult equals Burned. The serial burn code elsewhere uses Success and Fail in the same way. Because the aliases share values, behaviour is correct today, but a reader can't tell that Burned and Success are the same outcome.

I'll drop the aliases from the enum and keep only FAIL, UNKNOWN and SUCCESS. Keeping the aliases and just standardising on them would leave two spellings available and let the drift come back. Removing them makes any leftover use a compile error, so the compiler finds every call site for me. In this file that means the initial value, the directory check, the catch block, the success assignment and the comparison in the final log line. The other burn method needs the same treatment, including its (int) cast comparison. None doesn't appear in the code I'm touching, but anything outside these files that refers to it or to the other aliases still needs a look.

The numeric values are unchanged, so the ints returned to callers stay the same: -1 for failure, 1 for success. A test should check that a successful burn still returns 1 and logs "Result:Success". A missing folder or an exception should still return -1 and log "Fail".